Customer passwords are moving to being stored as hashes, and the admin customer edit page is not ready for that. It copies the stored password into the password box when a customer is loaded, so an admin would see, and could save back, the stored value rather than a real password. The activation e-mail also always says "and password is -", even when no password was typed. The edit page should leave the password box empty when loading a customer, and the activation e-mail should mention a password only when one was actually entered.

When the edit page loads a customer, it fills its fields from SqlReader, including txtCustomerPassword from the CustomerPassword column. Once the data component stores HashPassword(CustomerPassword) on save and compares sign-ins against the stored value, that column no longer holds what the customer types. Filling the box with it is wrong. If an admin saves without touching the box, the value may get hashed a second time, and the customer could no longer sign in. So I stop reading CustomerPassword into the box. Whether the update path keeps the existing password when the box is empty depends on the data layer's update method, which I still need to check.

The activation mail built in the sb StringBuilder, when chkStatus is checked and hdnData.Value is "0", always appends "and password is -" followed by txtCustomerPassword.Text. With the box now empty on edit, that would produce a sentence ending in a blank. I make the password clause depend on txtCustomerPassword.Text being non-empty, so the mail says only the e-mail id when no password was typed. When an admin does type one, it is still shown, HTML-encoded as before. The deactivation branch does not mention a password and stays as it is.

Both success paths call Response.Redirect("/LordeRex/cutomer") right after setting Session["msg"]. The one-argument form ends the response by aborting the thread. If these calls sit inside a try/catch, which is probably the case, that abort would be caught like an error and could hide the success. Passing false avoids the abort. The cost is that code after the redirect keeps running, so I need to check that nothing after those blocks writes output or changes data. The else-if branches themselves will not run.

Tests should check that loading a customer leaves txtCustomerPassword empty. They should check that the activation mail leaves out "and password is -" when the box is blank and includes the encoded password when it is filled. They should also check that saving an existing customer without typing a password still lets that customer sign in with their old password, and that both successful save paths reach the customer list with the message set.